When a label value has no tag values, the hazard lookup still runs using a null RecordID before the value is finally skipped. It can match a hazard whose RecordID is null, and it does work that is thrown away. Values with no tag values should be skipped before any hazard is looked up.

For each value, the code first filters objectTagValues by labelFor and the unique record ID. When includeHazard is set, it takes RecordID from the first tag value through a null-conditional. For an empty list, that gives a null recordID, and sampleProductHazards is still searched for a hazard with that null RecordID. Only after the page-building block does the code check Count == 0 and return early, which it does to avoid closing a document that has no pages. So an empty value still does a pointless lookup and may pick up an unrelated hazard that has a null RecordID.

I'll move the empty check, with its comment, up to directly after the filter. With the list known to be non-empty from there on, the null-conditional on the first element can become a plain access. The remaining objTagValues != null && Count > 0 guard is now always true, but I'll leave it alone to keep the change small. The return probably exits a per-value callback rather than the whole method; I should confirm that. A test should check that a value with no tag values, with includeHazard on, produces no PDF and never reaches the hazard lookup, while values that do have tag values still render with the right hazard.